When the nowcast response has no snowfall element, the whole current condition comes back empty, not just the snowfall. And when the nowcast response is bad, it stays cached, so the next calls keep failing the same way. I want a missing snowfall value treated as no snowfall, and a bad response from either source fetched fresh next time.

Right now, when a nowcast element exists, I copy its phrase and then read `element.snowFall.Value`. If the snowfall element is missing, that throws. The catch then throws away the observation data too and returns an empty `CurrentCondition`. The catch also clears only `currentConditionUrlString`, so a bad cached nowcast response at `secondaryUrlString` is served again on every call. The fix has two parts. First, the nowcast snowfall should fall back to 0 through `ParseDouble` where the element is built. That is probably outside this file and still needs a look. With that in place, `Value` no longer throws here. Second, the catch should also clear `secondaryUrlString`.

I could instead guard with `HasValue` at this point. Defaulting at parse time matches the 0 fallbacks used elsewhere, such as in `BuildLocations`. A null nowcast element still skips the block, as before. A test should check two things. A nowcast without snowfall should give the real phrase with `SnowFall` 0. A failing call should remove both cache keys.